When setup creates the master user, that user gets no rows in the permissao table. Permission checks across the system therefore deny the master user every function. The master user should be allowed every action on every function straight after setup.

At present the setup routine inserts the MASTER user with an empty second parameter and stops there. The permission checks in the rest of the system probably look up rows in permissao by idusuario and idfuncao, so a fresh master user finds nothing and is refused. My fix is to seed permissao right after the user insert, inside the same If block. I loop funcao from 1 to 100 and set consulta, inclusao, alteracao, alteração and exclusao to True, keyed on CInt(UsuárioMestre). I fill both alteracao and alteração because both column spellings appear to be in use, though I still need to check which one the checks actually read. Seeding explicit rows keeps the checks simple and avoids special-casing the master user everywhere.

The upper bound of 100 is an assumption that every function id fits in that range, and I should confirm it against the function list. Seeding also changes what tests see. The test that trocar de empresa builds the menu from permissions inserts a single row for function 7 into emp01.mdb and expects the menu to follow it. It now has to delete from permissao first so the seeded rows don't widen the menu. A test should also pin down that after setup the master user passes the check for a sample function on every action.